There is no test showing that a rocket fired by an escort at a target the player forces onto an enemy hits properly. It should strike when it reaches the enemy ship's body, not only when it gets close to the ship's centre, and it should deal its damage exactly once. When it misses, it should fly on past with no error logged and no damage done. Without such a test, regressions here would go unnoticed.

The battle tests already drive scenes with StartBattle, Enemy and Run scripts. I can give the first player ship a rocket by setting its WeaponName to "Weapon_Rocket_lvl1", then force the raider as the target by clicking the ship button and then the raider's graphics. The hit-on-contact rule is easiest to pin by polling in small waits, up to a bounded number of steps, until the raider's shield changes. On each step I record how far the live WeaponEffect_Rocket is from the raider. The last recorded distance, from just before the shield changes, must be more than half a cell. That rules out a hit that only triggers near the centre. Then the shield must be 0 and HP must be exactly 25 lower. I take that 25 from the rocket's damage against this raider's shield, so the check also catches a second application of damage.

For the miss case I reuse the same battle. I stack EvasionBonus on the raider and AccuracyPenalty on the firing ship so that, as the comment says, only 4 in 100 shots still land. That leaves some chance of a hit, which I should keep in mind if the test ever flickers. I hook Application.logMessageReceived to count exceptions, unhooking it in a finally block so a failure cannot leak the hook into other tests. After a long wait, HP must be unchanged and no exceptions should have been logged, which shows the rocket flies on without a target cleanly.